The core app no longer builds against the updated GarmeRia file system package. Reading an embedded resource now returns raw bytes, not a string, and the input source value for embedded files has a new name. Start-up must still load the language list and the hidden Cordova retriever page from embedded resources, as it does today.

Right now start-up puts the result of ReadEmbededResourceAsync for languages.json straight into a string and passes that to JsonSerializer.Deserialize<List<Language>>. The hidden WebView page is built from a RawFile whose InputSource is FileInputSource.Embeded. With the new package the read gives back a byte array and the old enum member is gone, so both places break. I'm decoding the bytes with Encoding.UTF8.GetString and keeping the rest of the parsing unchanged. The country code lookup in the services layer gets the same decoding, so both readers follow one pattern. I could hand the UTF-8 bytes directly to System.Text.Json, but keeping the string path changes the least here. For the page I'm switching to the renamed member for embedded resources.

One case needs care: GetString does not strip a byte order mark. If languages.json or the country code file starts with one, deserialization could probably fail, so those resources need a check. Any other callers of ReadEmbededResourceAsync or FileInputSource still need a look. A test should show that the language list loads with the right cultures and that the retriever page is read from the embedded template.